The code that stores and loads delivery notes for shipments is hard to read. Almost every reader call is wrapped in an interface cast, such as ((IDataRecordEx) RD).GetString(...). Values handed to database parameters and to translated messages carry explicit (object) casts, and null is cast to the variable's own type. The noise hides what each query and mapping does and slows every review. I want these redundant casts gone here and in the related warehouse and document code. Behaviour must stay exactly the same: saving, loading, the duplicate-number message and orphan cleanup.

The reader is declared as IDataReaderEx, but every access goes through a cast. Read() is reached via ((IDataReader) RD) and the named getters such as GetInt32("Sendung3ID"), GetString("alsnummer"), GetInt16("egedruckt") and IsDBNull("Sendung3LsID") via ((IDataRecordEx) RD). Row2Ls is called with (IDataReaderEx) RD even though RD already has that type. Save builds its Parameter array with (object) on every value. The variables lieferschein and sortedList start as (Sendung3Lieferschein) null and (SortedList<...>) null, and the Sprachtools.Translate calls box their arguments by hand. None of this changes what runs. It only makes the mapping in Row2Ls and the loops in the list, duplicate-check and orphan-cleanup methods hard to scan.

The casts can be dropped because the declared types already give the compiler what it needs. IDataReaderEx probably extends both IDataReader and IDataRecordEx, so Read() and the string-keyed getters resolve on RD directly. I still need to confirm that inheritance before relying on it. Parameter's value argument and Translate's trailing params object[] accept any value and box it implicitly. A typed local takes a bare null.

I am not going to wrap the reader in a helper or move to typed row objects. That would be a real refactor, with its own risk, across many methods that follow the same pattern. The goal here is that the code reads as plain C# while every call binds to the same member as before. I keep the ((IDatabaseRow) this).ID casts in the position code, because the ID may be an explicit interface implementation there. Dropping them would then fail to compile or pick a different member, so I leave them unless I can verify otherwise.

The edge cases are all about overload resolution. With the casts gone, a call like RD.GetInt32("x") must not become ambiguous between IDataRecord.GetInt32(int) and IDataRecordEx.GetInt32(string). The argument types differ, so it should bind uniquely, but the build has to prove it. In Row2Ls, GetInt16("egedruckt") == 1 now compares after promotion to int instead of against (short) 1. The result is identical, so Gedruckt stays true only for 1. For Translate, a single argument that is itself an object[] would be taken as the whole params array. Here the arguments are a long and a string, so each still lands as one element. Save passes (this.Gedruckt ? 1 : 0), which stays an int, as before. The orphan-cleanup loop still stops at the first row where Sendung3LsID is DBNull, because the condition keeps its && order.

The same cleanup applies in the related files: position updates that call SetModifiedExt on the document, the warehouse deletion checks that build messages from reader columns, and the document-assignment text. Each needs the same check, that the receiving type exposes the member directly and not only through an explicit interface implementation.

For tests, compiling cleanly is the first gate. Beyond that, a round trip should pin down behaviour. Save a note with id 0 and reload it through the list-by-loading method, checking every field Row2Ls maps, including Versandart by ID and Gedruckt for 0 and 1. The duplicate-number check should still produce "Sendung 00012304" for sendungsnummer 123 and postfix 4. Finally, orphaned notes should still be removed before the list is built.